The Painting scene has nothing the player harness can click or screenshot to see the finished picture. The canvas is only drawn by OnGUI, so a test cannot capture the outline, fills and lines together. I want a clickable object that shows the combined painting, so a player-level test can check real pixels.

Right now the Painting scene builds the viewer, its draw texture and a GUIControl, and the canvas is drawn only through OnGUI. The harness commands "click" and "shot" probably work on named GameObjects, and OnGUI output is not one, so there is nothing to target. CamScript.GetActualPainting already merges the layers, but nothing in the scene calls it on demand. I could try to screenshot the whole screen, but that would pick up GUI chrome and depend on layout, which makes pixel checks fragile.

So I add a GameObject named "Canvas" with a RawImage and a Button. The button's onClick sets the RawImage texture to CamScript.GetActualPainting(). That means the player can "click Canvas" and then "shot Canvas". This needs a using for UnityEngine.UI. The RawImage starts with no texture, so the click has to come before the shot. The test should draw a red line, flood-fill green at 300,300, then click and shoot. It then checks red at 300,500, green at 300,300, white at 300,700, and no "error:" in the output.